In the KaLunGuai boss, the ledge checks and the fly-kick attack setup store a value in a throwaway local and then return or use it straight away. This adds noise for no purpose. Tidy these spots so they read directly, with no change in behaviour. Keep the ShiXiangGui boss consistent with this.

The left and right ledge checks in Boss_0_KaLunGuai each probe SampleHeight at a point 2 units to the side, but only when facing that way. They compare the result against 2f, put the bool in isDown, and return it on the next line. In the Attack4 end sequence, the fly-kick hitbox's EnemyAttBox is stored in box_attFeitui and used once to call init(att). Neither local is read again. Each one is just an extra name to follow. I'll return the comparison directly and chain GetComponent into init, so the probe offsets, the 2f threshold, the dir guards and the false fallbacks all stay exactly as they are.

I'm keeping the comments that explain what a distance over 2 means. They carry the actual reasoning. Boss_1_ShiXiangGui has the same ledge-check pattern with a ret local, so I'll make the same edit there to keep the two bosses matching. This is purely structural, so the checks to pin down are behavioural: ledge detection at an edge versus flat ground for both facings, and the fly-kick still dealing att damage.